Chat bubbles need two things from the game screen that it does not yet offer. Tapping a bubble should report the emote the player is doing. Bubble messages should be able to come back translated into the app's language. Right now the bubble code has neither to call.

The game screen class exposes the current room through a static Room accessor and the navigation and popup hooks, but it offers no emote table and no translation hook. The chat bubble's tap handler looks up the player's emote through `_world.Game.EmotesTable` and `UIHelpers.GetCharacterEmote`. Its message path calls `Game.OnBubbleChatMessageReceived.Invoke(message, callback)`. So I'm adding an instance `EmotesTable` that returns `GameServices.DescriptorProvider`. I'm also adding a static readonly Action with the signature the bubble already uses, so call sites need no other shape.

The action is an async lambda. When `TranslationManager.Instance` is null or the message is empty, it skips the request and calls the callback with false and null. Otherwise it awaits `Translate` with `AsyncContext.Default` and a null third argument. I still need to confirm that the null means the app's language. The callback gets success only when the translation is non-null. The callback can fire after the bubble has left the tree, and the bubble already guards against a null panel. One open point: because the lambda is async void, the callback never fires if `Translate` throws, so that path needs a look. Tests should cover three cases. An empty message and a missing manager should each give false and null. A real translation should give true and the translated text.